The mixed-capitalization check misjudges words that are not at the very start of the text. It reads multigraphs and cased letters from the wrong position, so multigraph-aware capitalization results are wrong, either missed or spurious. Each word should be judged on its own characters.

Right now the split-finding loop runs over `word`, with `i` going from 1 up to `word.Length`. But both `GetMultigraph` calls pass `text` instead, once at offset 0 and once at offset `i`. So the offsets that are meant to index into the word actually index into the whole text. For the first word of a text the two may line up by chance. For any later word, the multigraph found at `i` belongs to some other part of the text. That drives `IsCasedMultigraph` and `IsUpperMultigraph` with the wrong characters, and it also sets the starting `i` from the wrong leading multigraph.

The fix is to pass `word` in both places, so that the lookup and the loop bound refer to the same string. I'll check whether `text` is still used elsewhere in the method, and drop it if it isn't. A test should cover a word in the middle of a longer text, containing a cased multigraph such as a digraph that is uppercase partway through. It should also cover a word with a leading multigraph, and check that only that word's own characters decide the result.